Several stud-picking helpers in the selection code put the result of the user prompt into a local variable named stud, or selStud, and then return that variable on the very next line. The variable does nothing. It only adds noise across a group of near-identical methods. These helpers should return the cast result directly, so they read consistently and stay easy to maintain. Behaviour must not change.

Each of these helpers calls uiDoc.PromptUserToSelectInModel with ObjectType.Element, passes a filter (the plain StudSelectionFilter, a LogicalAndSelectionFilter combining it with aditionalFilter, or a caller-supplied filter) and a message, and sometimes an out pickedPoint and clearBeforeSelection. It casts the result with "as FamilyInstance", stores it in a local, and returns it. The local never gets read anywhere else, so I can return the cast expression directly. Inlining is purely cosmetic. The as-cast still yields null for a non-FamilyInstance, the out parameter is still assigned by the call, and the surrounding try/catch keeps handling a cancelled or failed pick as before.

The same pattern with selStud appears in another selection class that calls SelectionUtils.PromptUserToSelectInModel with StudInNeededFrameSelectionFilter, so I'm tidying it there too, and probably in other similar helpers. I'm leaving the odd name aditionalFilter alone to keep this a no-behaviour-change cleanup. A test doesn't need to change. Existing selection tests, if any, should still pass, and a compile check plus a quick manual pick in Revit is enough.